Several parts of the demo's screen drift out of step with the imager. After the form loads, the light mode combo does not show the mode that is actually in effect. Many menu check marks and controls (illumination, aimer, flip, mirror, contrast, on-screen info, date/time, caption, barcode mode, illumination status) do not follow the device state. A light goal of 256 is accepted even though the track bar cannot show it. Snapshot names can collide and overwrite earlier pictures. Re-enabling the caption throws away the user's text. A loaded picture resolution never reaches the running imager. The screen should always reflect the real settings.

Right now the form's Load handler sets `img.LightMode` to `ITCLmIllumLedPriority` after the constructor has already chosen a mode through `InitLMTypes`, so `cboLightModeType` keeps showing the old selection. `UpdateGUI` syncs only a few things from `img`: the illumination-on and aimer-on checks, the flashing check, the light goal and some others. The menu items for on-screen info, flip, mirror, enhance contrast, date/time and caption keep whatever they started with. So do `chkBarcodeMode`, `cboIllumStatus`, the `m_IlluminationOn`/`m_AimerON` fields, and the enabled state of `tbIllumLevel`, `mnuAimerFlashing` and `mnuIlluminationFlashing`. The toggle handlers flip the check mark and push it to the device, so once the two disagree, a single click can go the wrong way.

My plan is to make `UpdateGUI` the one place that reads the device into the UI, and to call it from Load right after the light mode is forced. I prefer that to patching the combo index by hand in Load, because one refresh also covers every other control. In `UpdateGUI` I derive the date/time check from `OnScreenDateTime != Disable` and the caption check from `OnScreenCaptionPosition != Disable`. Barcode mode comes from `ImagerMode == ITCModeBarcode`, and the enabled state of the dependent controls follows the illumination and aimer flags. `cboIllumStatus.SelectedIndex` is set by casting `IlluminationStatus` to int. That only works if the combo items are added in enum order, which I still need to check in `InitIllumStatus`. In the constructor I also move `InitPresets` after `InitIllumStatus`. Preset setup probably touches the illumination status controls, so those should exist first.

The light goal check in `UpdateGUI` accepts values from 2 to 256, but `tbLighGoal` only goes up to 255. A device value of exactly 256 passes the check and is still out of the bar's range. I am tightening the upper bound to 255 so that 256 falls through to the reset to 127.

Snapshot names join year, month, day, hour, minute and second with no padding. That means 1 Nov 1:05 and 11 Jan 1:05 give the same digits, and a later picture can overwrite an earlier one. A fixed-width `yyyyMMddHHmmss` format fixes this, and only snapshots taken in the same second can share a name. Enabling the caption always writes the hard-coded "ScanDemo" even when `m_Caption` holds the user's text, so it should write `m_Caption` instead.

When settings are loaded, `m_PictureResolutionSize` only changes the menu check and the snapshot size. The imager keeps the resolution it was built with, and because it takes the resolution in its constructor, the only way to apply it is to rebuild it. I stop video first, dispose the old instance, build a new `Imager` on `ImagerBox` with the loaded size, and then run `ApplySettings` and `UpdateGUI` against it. After that I restore video from `chkVideoRunning.Checked` so the user's running state survives. Anything that holds a reference to the old `img` or hooked its events still needs a look, because it would not follow the swap.

Tests should pin down several things. After Load, the device mode is LED priority and the combo shows "LedMode". The image toggles should be checked against the device's starting state, not assumed to start off. Turning the caption off and on should keep custom text such as "Dock 7". Turning date/time off and back on should return to BottomLeft. A light goal of 256 should reset to 127. Snapshot names should be zero-padded. Loading settings should give the imager the loaded resolution.